The daily challenge timer loses its stored start when that start fell exactly on minute 0 of an hour. On reload the saved window is ignored, so the countdown and stored start are wrong. A window starting at any minute, including :00, should be restored correctly.

Right now the loader reads Year, Month, Date, Hour, Minute, Second and the milliseconds value from PlayerPrefs. It rebuilds currenttime from them only if this.min != 0. A minute of 0 is a legitimate stored value. When a window starts at the top of the hour, the check fails and currenttime keeps whatever it held before. The remaining countdown then probably comes out wrong, and the stored Hour may be overwritten later.

The real question is whether a start was saved at all, not whether its minute is nonzero. So I'll test PlayerPrefs.HasKey("Minute") instead. I considered checking some other field for nonzero, but Hour and Second can legitimately be 0 too. Presence of the key is the honest signal, assuming the save path writes Minute along with the others. That still needs a look. A test should store a start one hour ago at minute 0 and second 0 with the one-day flag set, then open the map. It should assert that the timer text reads 22:xx:xx and that Hour is unchanged.